The view model code spells out names it doesn't need to. It fully qualifies types and members that the file's namespace and imports already reach, for example the help file name and the name helper. Sibling view models have similar leftovers, such as redundant casts and unused locals. I want these cleaned up so the code reads plainly. Behaviour must not change.

In VariableViewModel, the static `_isSelectedName` field calls `ZENVAFEN.Core.Utility.GetName` with its full namespace. The help command passes `ZENVAFEN.VALRILOR.ViewModel.ConfigurationManager.Instance.Configuration.HelpFileName` as its first argument. Yet on the same line `ConfigurationManager.Instance` is already used unqualified to reach `HelpProvider`. So the short name resolves here, and qualifying only one of the two uses is noise. `Utility` probably resolves to the same `ZENVAFEN.Core.Utility` through an existing using, but I still need to confirm that no other `Utility` type in scope would capture the name. I'm only shortening names, not adding imports, but a `Utility` in an enclosing namespace would take the name without any complaint, so the compiler does not settle the question by itself.

Other view models get the same treatment. The `as` casts come off the results of `UIDispatcher.Invoke` with a typed `Func`, which is fine as long as that overload already returns the typed value. An empty `object[0]` is dropped from `ExecuteReader`. An unused `version` local goes, and `isLoadableVersion` is inlined. The version comparison must stay an exact equality. Nothing here changes behaviour, so the existing tests should pass unchanged, and a clean build is the main check.